Reports can contain items of type Raw that pull in an external file, such as a PNG or an EMF. Nothing currently confirms that these files actually appear as pictures when a report is rendered to HTML or Excel. Both formats should carry each imported file as an embedded picture. For HTML, an EMF should come out as a PNG so browsers can show it. This needs a regression test so it cannot silently break.

The existing tests build a report from the shared `Style` XML and render it through the `Render` helper with a format name. None of them uses a Raw item whose `Content` points at a file on disk. I want one test that covers both a plain raster file and a metafile. I will create a unique temporary `Imports` directory. In it I write a small PNG with `System.Drawing.Bitmap` and a minimal EMF written by hand with a `BinaryWriter`. Writing the EMF by hand keeps the test from needing a fixture file. Each file is referenced by its `file:` URI from `Uri.AbsoluteUri`, since that is how `FileName` is expressed. I also turn the item headers off (`PrcHd/Show` 0) so only the pictures matter. To reuse the standard report setup, I cut `Style` just before the item with Id 2, append the two Raw items, and close `ComList`, `Section`, `SecList` and `Report` myself.

The assertions need to be specific. HTML output is a zip, so I count entries ending in `.png` and expect exactly 2. That shows the EMF was converted rather than dropped or shipped as `.emf`. For Excel I open the result with `SpreadsheetDocument` and sum `ImageParts` over every worksheet's `DrawingsPart`, tolerating sheets without drawings, and expect 2. Whether the renderers already handle both file types still needs a look. If either count comes out wrong, the fix belongs in the Raw item rendering, not in the test.